When an operation divides the RMS of a voltage signal by the RMS of a current signal, and no unit is set on either signal, the result is not reported as an impedance. Both operands end up with the same default unit, so their units cannot combine. The result should be in ohm, and the voltage and current operands should keep the units their own calculations gave them.

In the loop that builds each operand of an operation, operandResult.FormatType is taken from the signal's UnitCoef when that is set. "V" gives Voltage, "wb" gives Wb, and any other non-empty text gives Current. When UnitCoef is empty, it falls back to signalResultCal.FormatType, which the existing comment says is still its default at that point. That fallback throws away the unit the operand's own calculation already put on operandResult. A voltage analog channel and a current analog channel therefore both get the same default. A voltage-over-current division then has nothing to combine into Impedance.

The fix is to fall back to operandResult.FormatType itself, and to update the comment to match. Explicit units still take priority, so only the empty-unit path changes. I'd rather not infer a unit from the channel index here, because the operand's calculation already decides it.

A test should build an operation of type DivideRMS. Its first signal should be analog channel 0, and its second should be channel Constants.AnalogVoltageOutputCount, with no UnitCoef on either. Calling CalculatePointByTimeAnySignal should then return FormatTypes.Impedance. I assume the division code somewhere maps Voltage over Current to Impedance, and I still need to check that.